The licensing wrapper can be configured with a license location, prompting, retry count and interval, heartbeat interval and TCP timeout, but callers have no way to actually check out a feature through it. We need to be able to check out one licence of a named feature and version, optionally for a given user and host, with a chosen checkout mode and reuse policy. A refusal or setup failure should surface as a clear exception. After success, the object should be marked as checked out and expose the license information and days until expiry.

The class already holds the configuration fields (_promptForLicenseLocation, _retryCount, _retryInterval, _heartBeatInterval, _tcpTimeout, LicenseLocation) and state fields (_checkedOut, _job, _pFeature, _licenseInformation, _expireDays), and it has a Heartbeat method meant to run after a checkout. Nothing opens a job and performs the checkout, so that state is never filled. I am adding a method that takes the feature, version, optional user and host names, a LicenseCheckOutMode and a LicenseReusePolicy. The enums are cast straight to int, so I still need to confirm their values match what lc_checkout expects.

The flow starts by refusing a second checkout with a LicenseException while _checkedOut is set. Next, lc_new_job creates the job, with a LicenseException if it returns non-zero, and the handle goes into _job. Every stored setting goes to the job through lc_set_attr. The user and host overrides are set only when the arguments are non-null, so null keeps the library defaults. I use the object's own fields and not a separate options parameter, because the class is already built around configuring settings first. If lc_checkout returns non-zero, I call ThrowCheckoutException, which probably maps the code to a LicenseCheckoutException. That needs a look. The call sits in a try/finally so the job is freed and _job reset to IntPtr.Zero before the exception leaves, and no half-open job stays attached. On success, lc_auth_data may return null, and in that case _licenseInformation stays null and no LicenseInformation is built. The expiry days and feature name are recorded, and _checkedOut is set last.

Other code probably needs matching P/Invoke declarations and attribute constants in NativeMethods. Check-in and dispose should free _job. Tests should cover four cases. A second call throws LicenseException. A refused checkout throws LicenseCheckoutException and leaves _job zero and _checkedOut false. Null user and host names are accepted. A successful checkout fills the information and expiry fields.